Active Directory reading across several domains has two problems. The concurrency limit counts every domain ever queued instead of the reads still running, so waiting domains may never start. The resolved NETBIOS domain name is always overwritten by a directory property. Waiting domains should start as slots free up, and the NETBIOS name should be kept when its lookup succeeds.

Right now the gate is `threadsCount++ < maxThreads`, a counter that only ever grows. Once maxThreads domains have passed through, every later domain is marked NotStarted no matter how many reads have finished. Waiting domains also depend on ADReadingCompleted reaching HandleADReadingCompleted, and I can't count on that handler being attached when a domain is parked. I want the gate to count the other contexts in _contextsList whose ADReadStatus is Ongoing, leaving out the current context. When a domain has to wait, I'll attach the handler by removing it and then adding it again. That keeps exactly one subscription however many domains queue up. If maxThreads is 0 or less, nothing starts here. The sibling handlers in other classes need the same fix.

In the name resolution, domainName is always replaced by the property read through LocalizedMessage 1781, which throws away a NETBIOS name that was found. That read should happen only when netbiosDomain is null. Tests should check that no more than maxThreads reads run at once and that every domain is eventually read. They should also check that a NETBIOS name that was found is kept, and that the fallback applies only when the lookup fails.